When the option for the controller evaluates false, setting Activation on the space monitoring overview entry still changes the displayed value while the service keeps the old one. The view then misrepresents the stored activation. The shown value should stay in sync with the service.

Right now the Activation setter assigns this.activation = value unconditionally. It then calls SetSpaceActivation only if spaceAppService.EvaluateOption(controllerId) returns true, and raises NotifyOfPropertyChange afterwards. The existing comment even admits the problem: when the option check fails, the field holds the new value, but the service never received it, so the UI shows a state that doesn't exist. I could guard the assignment and skip it when the option is false. But then a toggle control that already flipped visually might not snap back, and the field could be stale anyway. So in the else branch I re-read the authoritative value via GetSpaceDto(SpaceNumber, controllerId).Activation. The notification still fires, so the binding refreshes to the service value.

The comment needs updating to match. A test should mock EvaluateOption to return false and assert three things: SetSpaceActivation isn't called, Activation equals the DTO's value, and a property-changed notification is raised. The true path should still write through and keep the new value.